TotpGenerationSession is declared against IUITotpGenerationSession in the IxdeDex.Mobile.Sdk.Util.Defaults.Sessions namespace. The interface should be referenced where it actually lives, the root IxdeDex.Mobile.Sdk namespace. Until the reference resolves, the binding does not compile and the session class cannot be used as the SDK's TOTP generation session.

Today TotpGenerationSession extends Java.Lang.Object and declares the interface by the fully qualified name global::IxdeDex.Mobile.Sdk.Util.Defaults.Sessions.IUITotpGenerationSession. That is the class's own namespace, and the interface probably isn't declared there. The rest of the binding treats com/ts/mobile/sdk types as members of IxdeDex.Mobile.Sdk. DefaultTransportProvider has the same kind of mistake: it names ITransportProvider under Util.Defaults, and that moves to the root namespace along with this class.

I am only retargeting the qualified name in the base list. Adding a duplicate interface in the Sessions namespace would compile, but it would split one Java interface into two unrelated managed types, so callers that expect the SDK type could not pass this class. The Register attribute and the class_ref member stay as they are. Other files probably still need a look for the same misqualified names, for example IUITotpGenerationSession used elsewhere in Sessions. A test should check that TotpGenerationSession is assignable to IxdeDex.Mobile.Sdk.IUITotpGenerationSession.